When a focuser is reversed in the middle of a timed move, the move's progress display keeps running for the old direction alongside the new one. The same happens on the second focuser, and on the guide slews (north/south and east/west). Reversing should leave only the new direction's progress running, so the indicators stay truthful.

Today, starting a timed focus-in move sets TimerI's interval to FocusTime, enables TimerI and disables TimerO. It then sets ProgI to FocusTime / TimerProgI.Interval - 1 and enables TimerProgI. The out-move handler does the mirror of this. Neither handler touches the opposite progress timer. If the user reverses before the first move finishes, TimerProgO (or TimerProgI) keeps ticking down its leftover count, and both progress indicators run together. Focuser 2 has the same gap with TimerProgI2 and TimerProgO2. The guide slew handlers in the other file have it too, with TimerProgN/S and TimerProgW/E.

The fix that fits is to stop the opposite progress timer right where the opposite move timer is already stopped. Each handler then fully takes over its axis. I could reset the leftover Prog count instead, but that depends on the tick handler checking it in time. Disabling the timer is direct. A test should reverse mid-move and check that only the new direction's progress keeps advancing.